The GPS track readers fail on ordinary device files. Files with Windows line endings or old Mac line endings are not split into lines properly. A single line with a bad date, or with an empty coordinate in the delimited format, throws and ends the whole parse. The "drop one second when the span is odd" step also has no effect, so timestamps can be off. I want every common line-ending style read line by line. Broken lines should be skipped and the rest of the track kept, and the second adjustment should actually apply.

The first reader splits the device text with the pattern "\r\n |\r |\n". Each of the first two alternatives ends in a space, so they only match a break that is followed by a space. For CRLF data only the bare "\n" alternative fires, and every line keeps a trailing carriage return. Text that uses CR alone is never split and arrives as one long line. The fix is to drop the stray spaces so the pattern is "\r\n|\r|\n". Alternation tries "\r\n" first, so a CRLF pair is consumed as one break and not as two. Blank lines that come from doubled breaks will probably just fail the line regex and fall through harmlessly.

All three readers call DateTime.Parse on the captured date. The first two replace the space with "T" first; the third uses the group value directly. Parse throws on anything unexpected, and one corrupt record then aborts the whole track. I'd rather lose a point than the file, so I switch to DateTime.TryParse and skip the line when it fails. In the first reader that means folding it into the match.Success condition. In the other two it is an early continue. TryParse goes through the same culture handling as Parse, so dates that parse today should give the same values. In the delimited reader I also skip when lineItems[1] or lineItems[2] is empty, because an empty coordinate gives nothing useful to emit. The Trace.WriteLine of lineItems[3] and, in the third reader, the previousTime duplicate check before the parse stay where they are.

The span correction calls span.Subtract(new TimeSpan(0, 0, 1)) and throws away the result. TimeSpan is immutable, so the call does nothing. Assigning the result back makes the one-second drop happen, in all three places. I leave the odd-ticks test itself unchanged; the only change is that its branch now has an effect.

Tests should pin down several cases. Input with CRLF, CR-only and LF-only endings should each yield one entry per record, with no carriage return left on a line. A line with an unparseable date should be skipped while its neighbours are still emitted. A delimited line with an empty coordinate should be dropped. A record whose offset from startTime has an odd tick count should be formatted one second earlier than before. Records outside the startTime to endTime window should still be excluded as they are now.